The GetInterface method in the editor interface loader uses local variable names in the wrong style. One carries the m_ member prefix, and one is a mixed-case abbreviation, ICM_Type. A reader could take these locals for fields. I want plain local names that match the rest of the codebase's cleanup, with no change in behaviour.

GetInterface works out the folder of the executing assembly from its Location, cuts the path at the last directory separator, and combines the result with "BribeRia.Editor.dll". It then loads that assembly with LoadFrom and looks up the type "BribeRia.Editor.DocumentContextManager". It creates an instance with Activator and casts it with "as" into the m_IDocumentContextManager field. The local string is named m_Path, which makes it look like the real field m_IDocumentContextManager beside it. The Type local is named ICM_Type, which is unclear and fits no local naming style. I'm renaming them to path and type, the names the sibling cleanups already use for similar locals.

This is a pure rename. The load-from-sibling-folder logic, the throwing behaviour when the file or type is missing, and the null result from the "as" cast all stay as they are, and the existing comments still describe them correctly. I keep the short name a, and the m_IDocumentContextManager field keeps its name because it really is a field. A test only needs to confirm that GetInterface still returns the same instance type as before.